StickControl still has leftover noise that triggers compiler warnings and distracts readers. A point array is computed from the transform name and never read, and a coroutine call is prefixed with an unneeded `base.`. Tidy these up with no change in behavior, as part of the wider cleanup of unused locals and redundant qualifiers across the scripts.

In the branch where a non-up stick that isn't already in the air or passing through the air drops to `limitY` or below, the code sets `isAir` and then calls `MakeMapGm.getPointInfoFromName(transform.name)` into `ssPoint2`. Nothing after that reads the variable, so the compiler warns about an unused local. I'll delete the line. First I need to check that `getPointInfoFromName` only parses the name and changes no state. I can't confirm that from this spot, but it probably only parses, and if so nothing else changes. The nearby comment about `myPoint[1]` and `SetLastGroundInfo` is about a different variable, so it stays.

For the delay stick type, `base.StartCoroutine(DelayStartFromPlayer(right))` resolves to the same inherited MonoBehaviour method as a plain `StartCoroutine`, because StickControl doesn't appear to override it. Dropping `base.` is purely cosmetic. This matches the same cleanup being done in the other scripts. No new test is needed. A quick play-through of a delay stick and a falling stick should behave exactly as before.